The default unit translator gets two conversions wrong. Thousands of pieces ("tis.ks") is mapped to itself, so there is no way to turn thousands of pieces into plain pieces ("ks") or back. Kelvin to Celsius uses an offset of 273.16 instead of 273.15, so 300 K comes out as 26.84 °C when it should be 26.85 °C. Both should give correct results in either direction.

In the default translator, the mirror for "tis.ks" maps that unit onto itself with a coefficient of 1000. A lookup for "tis.ks" to "tis.ks" gives the value back unchanged, so the entry does nothing useful. The reverse entry is the same pair, so it can never be the one that matches. Nothing translates between "tis.ks" and "ks". The intent is clearly thousands to pieces, in line with "t"→"kg" and "kg"→"g" right below it. So the output unit has to be "ks". The Kelvin mirror uses -273.16. That value is close to the triple point of water, but the offset between the Kelvin and Celsius scales is exactly 273.15, so the constant should be -273.15.

AddMirror itself is fine. It builds the reverse entry by inverting the coefficient and negating the constant, so only the registered values change. The worked example in its comment quotes 273.16 and 26.84, and it has to be updated or it will go on documenting the wrong value. A test should check that 2 tis.ks gives 2000 ks, that 300 K formats to 26.85, and that 26.85 C gives back 300 within floating-point tolerance.